The debug logging loop over bonus turn rewards in Menu_ResultBonusStage copies each loop item into a local oddly named `title`. The name is misleading and adds nothing. Clean it up so the loop reads directly and clearly, and behaviour stays the same.

Inside the foreach over `_bonusData.bonusReward.turnItems`, the code assigns each `item` to a `TurnRewardItemModel title`. It then uses `title` to log `toTurn` and `fromTurn`, to null-check `items` and `equipments`, and to iterate over them. The alias is a straight reassignment with no conversion, so `title` and `item` hold the same value. The name `title` suggests a heading or string, which makes the logging harder to read. If `TurnRewardItemModel` is a struct, the copy is also a needless extra copy.

I'll drop the local and use `item` throughout: the two Debug.LogWarning calls, both null checks, and both inner foreach loops. I'd rather not rename the loop variable to something else, because `item` is already clear enough. The null guards stay as they are, so empty `items` or `equipments` still skip cleanly. Nothing outside this loop references `title`. The logged output should match exactly what it was before.